Models leak and misbehave around loading. Loading the same model twice while the first request is still in flight sends a second request to the resource manager. When model data fails to load, the entity's resource status never shows the failure, so anything waiting on it cannot tell. Destroying a model drops its pending callbacks but never returns the model and skeleton assets it actually received, so their reference counts grow. Separately, asking a model what hangs on a hanger returns an internal wrapper instead of the attached entity or object, and a null hanger name throws. All of these should behave sensibly.

Today the model load path stores mModelPath and calls GetAsset with OnLoadModelData every time it is asked, with nothing that notices a request for the same path already pending. OnLoadModelData logs an error when the template is missing and sends SendModelLoaded with a false result, but leaves the entity's ResStatus as it was. Destroy calls ReleaseAssetCallback for the model path and SkeletonPath, which only cancels callbacks that have not fired yet. Once an asset has been handed over, nothing releases it. GetAttacher returns the UEModelAttach itself, and passing a null hanger to the dictionary lookup throws.

For the duplicate request I want a mLoading flag that is set when GetAsset is issued and cleared at the top of OnLoadModelData. A repeat call with the same path, while no Skeleton exists and a load is pending, then returns true without asking again. I match on the path so that a request for a different model still goes through. On failure I set Entity.ResStatus to FAILED before sending the failed message. That needs the setter to be reachable from here, so UEEntity's ResStatus setter becomes protected internal.

For releasing, I could always call ReleaseAsset in Destroy. But if the callback never fired, the manager never handed over a reference, and releasing would take one away from someone else. So I track ownership instead. mHoldsModel is set once a usable template arrives. mHoldsSkeleton is set in OnLoadSkeleton only when a non-null object came back, because a null object means we built an empty GameObject ourselves. Destroy releases each asset only if it is held, then clears both flags. I also read BelraVexRoot.ResMgrImp once into a local instead of fetching it repeatedly.

GetAttacher should return what actually hangs there. That is the attached entity when there is one, since attachments that are .mod files now become actors of the scene, and otherwise the attached object. It returns null for a null or unknown hanger. Existing callers that cast the result to UEModelAttach probably need to be found and updated. The return type stays object, so the compiler will not point them out.

Tests should check the following. Two loads of the same path before the callback fires issue one GetAsset. A failed template load leaves ResStatus at FAILED and still sends the failed message. Destroy after a successful load releases both the model and skeleton assets exactly once. Destroy before any callback only cancels the callbacks. A skeleton that came back null is not released. GetAttacher returns the entity for a .mod attachment, the object for a prefab attachment, and null for a missing or null hanger.